The subscribe and unsubscribe helpers on EntryCollection have unclear names (bbh, bbi, bbj, bbk). Code like TowerDefHandler's battle-timeout hookup cannot be read without opening EntryCollection. They should say which event they add to or remove from, so the pairing is easy to check.

TowerDefHandler subscribes OnBattleTimeout through EntryCollection.bbj when the screen starts and unsubscribes it through bbk during teardown. Inside EntryCollection, bbj adds to m_OwnEntryAdded and bbk removes from it. Its neighbours bbh and bbi do the same for m_EntriesUpdated. Nothing in the names says which is add and which is remove, or which event each touches. It is easy to pair bbj with bbi by mistake and leave a handler attached. I am renaming all four to say the action and the event: AddOwnEntryAdded and RemoveOwnEntryAdded, AddEntriesUpdated and RemoveEntriesUpdated. Each handler's add and remove then match by name.

This is only a rename. The method bodies and the handlers passed in stay as they are, so behaviour does not change. The fresh EventHandler built for the remove still matches the one built for the add, because both bind the same target and method. DragonMapHandler also calls all four methods, so it must be updated at the same time, and I still need to search the project for any other callers. A test should subscribe a handler to the own-entry-added event, unsubscribe it, raise the event, and check the handler no longer runs.